Several test classes each create a throwaway folder under the temp path for their files and delete it again through their own hand-written Try/Finally or constructor/Dispose code. I want that repeated boilerplate gone so tests read plainly and cleanup of the folder cannot be forgotten or get out of step.

Right now ImportTakesAtMostThirtyRowsAndStopsAtAFallingLine builds a GUID folder with Path.Combine, creates it, writes long.csv and falling.csv into it, and wraps the whole body in Try/Finally to call Directory.Delete recursively. SetupWizardTests and BlockJobsTests do the same. DeviceTrendTests keeps a folder field, creates it in its constructor and deletes it in Dispose. It also uses an InFolder helper to build file paths. Every copy is the same few lines, and the nesting pushes the real test logic one level deeper.

I'll put a small disposable type next to DtmSession. Its constructor makes the GUID folder, a File method joins a name onto the folder path, and Dispose deletes the folder recursively. Each test then opens it in a Using block. Where a DtmSession is also needed at the top, both go in one Using. Deletion still runs when an assertion throws, because Using disposes on exceptions just as Finally did. DeviceTrendTests keeps its IDisposable and forwards to the folder's Dispose. Its folder name loses the "trend-" prefix, which nothing probably depends on. The existing assertions are unchanged and are enough to show the paths still resolve.